The gap report code is cluttered with explicit casts that do nothing. Examples are casting range endpoints to IKeyedItem before SetValue, casting `this` to IDocumentHost when building the PointRecorder, and casting the primary source to IFileLocator for formatting and for the cursor. These casts hide the real types and make the code harder to read and maintain. The same noise appears in sibling tasks. We want the report written exactly as it is today, with the casts gone wherever the compiler already accepts the value directly.

In GapReportTask, the method that writes a range record casts `first` and `last` to IKeyedItem before passing them to SetValue on the reference, for both the Points branch and the gap branch. The setup code wraps `this` in an IDocumentHost cast when it creates the PointRecorder. It also casts GetPrimarySource() to IFileLocator twice: once for the translator's Format call and once for the GDataSourceCursor constructor. These look like plain upcasts to interfaces the values already implement or convert to implicitly, so they add noise without changing behaviour. The same pattern turns up in SelectionFilter, PointMergeTask and DistanceCheck, and I'm tidying those alongside this file.

I'm taking the casts out rather than adding typed local variables or new helper overloads. Removing them keeps the call sites short and leaves the choice of target to the compiler. The risk is overload resolution. If SetValue or Format has several overloads, a cast may have been what picked one. Without it, the call could bind to a different, more specific overload, or become ambiguous. Format is the main case to check, because in PointMergeTask it is also called with an IKeyedItem and a FormatOptions argument. I still need to look at the overload sets of SetValue, Format, PointRecorder's constructor and GDataSourceCursor's constructor. I should only drop a cast where the same overload still gets chosen. An ambiguity would fail the build, but a silent rebind would not.

A build alone won't catch a silent rebind, so a test should pin down the report output. With at least two items in the source, the report should have the same title, source line, columns, and start, end and count values for both point ranges and gap ranges. The early return when CountItems(DataScope.All) is below 2 is untouched, so a one-item source should still produce no report.